The Configurator starts up without any service container being available, so the data interface components and configurator packages that now want to register shared services, such as the Belrevia driver's Communicator singleton, have no provider to register with or resolve from. At startup the Configurator should set up a working service provider with the common services in place.

At the end of initialization the Configurator loads every IDataInterfaceComponentLoader found by ComponentLoader.LoadComponents and calls Initialize on each one, and nothing else happens. Other parts of the codebase now call GenericServiceProvider.Instance.RegisterSingleton, as the Belrevia data interface loader does for Belrevia.Driver.Communicator, and the Belrevia configurator package does the same through PrismServiceProvider in its Load. Those registrations only work if a container has been attached to the provider, and the Configurator never attaches one.

My plan is to create a container with PrismContainer.CreateContainer, register the common types through CommonServicesModule.RegisterTypes, and hand the container to GenericServiceProvider.Instance.RegisterServiceContainer. I'm placing this after the loader loop. That ordering needs a check: if a loader's Initialize registers a singleton before any container exists, the registration may fail or be lost, so the setup may have to move ahead of the loop. I also need to confirm whether PrismServiceProvider shares that container. A test should start the Configurator and check that Communicator can be resolved once the loaders have run.